When a social tab is reused to show a different object, it keeps state from the object shown before. Checkboxes ticked for the first object stay ticked, and the display dropdown gets duplicate entries. After a reset, the tab should show only the new object's settings.

In TabSocial, the load path only ever sets checkboxes to true. For each entry in socorder, it ticks the first box whose code matches, such as "fb". It never clears a box, which the existing comment says outright. fillSocialBox also adds "Slide" and "Static" without clearing displaycbo first. That is harmless when a tab is built fresh. When a Reset tab is reused for another object with the same dllname, though, the boxes from the earlier object stay ticked and the combo gains a second pair of items. I plan to clear every CheckBox in GroupBox1 before the socorder loop and to clear displaycbo.Items before adding to it. That is simpler than tracking which boxes the previous object had ticked. It probably assumes GroupBox1 holds only checkboxes, and that needs a look, because the For Each casts every control. I will also update the comment.

The test loads two objects that share the "ResetTest" dllname. The first has fb and li with vertical orientation, and the second has only tw. It checks that showing the second object returns the same tab. It then asserts that face and link are unticked, twit is ticked, HorizontalRad is checked, displaycbo has exactly two items, and that no undo records were created by loading.